Skill templates keep a base Power, a SelfHpChange share and a LevelUpIncreasement, but nothing turns them into values for a given skill level. Client and server need one shared way to get a skill's power, and a self skill's HP restore share, at any level. That way battle results and displayed values stay consistent.

Right now the skill template exposes Power, SelfHpChange, LevelUpIncreasement and the level-up nodes keyed by Level, but no per-level figures. Each caller would have to redo the scaling itself, and the results could drift apart. I'm putting two small methods on the template, since all of their inputs live there. Each level above the first adds one LevelUpIncreasement of the base value. Power is an integer stat, so I round it up with Math.Ceiling and cast to uint. The HP share stays a float.

The edge cases matter. Level is a byte and level − 1 is computed as an int, so level 1 gives the base value exactly. Level 0 would scale below the base, and I assume callers never pass 0. For power, that could even go negative before the uint cast, so that needs checking. A test should pin down that level 1 returns the unchanged base, that power rounds up and does not truncate, and that the HP share scales linearly. Callers that scale by hand probably still need to be switched over to these methods.